The platform operator's daily marketing cap for automated outreach is saved, but it never comes back when the outreach switches are loaded, so the cap set in admin has no effect. Also, the outreach usage query fails in Development, where EF refuses a First query without ordering. Both should work so automation respects the cap and usage shows everywhere.

Loading the outreach switches fetches rows for every key in Keys. A comment says the cap key is in that list but is not read back. The loaded result is built only from the four lifecycle and campaign flags, each defaulting to false. So whatever cap the operator saves is dropped on load, and anything deciding on the loaded switches never sees it. I'll pass the cap row, looked up under "outreach.marketing.dailyCap", through MarketingCap.Parse, and delete the stale comment. Using GetValueOrDefault means a missing row still loads, and parsing a null value should probably give a sensible default rather than fail. The loaded type gains a member for the cap, so its definition and its other callers need a look.

The usage query groups the matching successful logs under one constant key and projects a count and a segment sum before FirstOrDefaultAsync. It returns at most one group, but EF rejects First without ordering in Development. I'll order by Messages, which changes no result, and add a comment explaining why. Tests should cover a saved cap round-tripping through load, a load with no cap row, and the usage call running under the Development host.